Right now `CoroutineManager` starts coroutines for non-MonoBehaviour classes on a hidden persistent GameObject that it creates itself. That duplicates the framework's own persistent coroutine driver. Coroutines started through `CoroutineManager` should run on that shared framework driver, so there is a single persistent object doing this job.

Today `CoroutineManager` declares a private nested `CoroutineRunner` MonoBehaviour. The `Runner` getter lazily creates a GameObject named "ObvaLorCoroutineManager", marks it DontDestroyOnLoad, attaches the component, and caches it in `_runner`. `StartOneCoroutine` and `StopOneCoroutine` both forward to it. The framework in the PrineBex namespace already has `DriverManager` for this, and it exposes `StartOneCoroutine` and `StopOneCoroutine`. Keeping a second runner means an extra persistent object and two places where coroutines live.

I'll keep the public static API exactly as it is so callers don't change. I'll delete the nested runner and the lazy getter, add `using PrineBex;`, and forward both methods to `DriverManager.Instance`. I could keep the lazy fallback, but that would preserve the duplication I'm removing.

I should still check that `DriverManager.Instance` is created on demand and survives scene loads the way the old runner did. Otherwise coroutines started early or across a scene change could break. A test should check that a coroutine started and stopped through `CoroutineManager` runs and then halts on the driver, and that no "ObvaLorCoroutineManager" object appears.